When a server reply carries both messages and notices, the player sees the messages, but the notices from that same reply never appear: the parked result completes straight away. Notices should show after that reply's messages and before the result completes, so players don't miss them.

Right now checkEvent fills messageList from the reply's "message" key. If any messages are present, it parks the request in waitingWebObject and shows them. The reply's "notice" key is never read there. When messageList runs empty, the message handler calls endEvent directly, so the waiting result completes and any notices are lost. I'll read the notices into noticeList alongside the messages. Then, when the messages are exhausted, the handler will hand off to nextNotice instead of calling endEvent. This keeps the order messages first, then notices, and the parked result still completes only at the end. The comment near checkResult should state that order too.

I'm assuming nextNotice falls through to endEvent once noticeList is empty. I still need to check that, because otherwise a reply with messages but no notices would hang. I'll fill noticeList only when the reply actually has a "notice" key, so a reply without one doesn't overwrite notices already queued. I also need to check how a reply with notices but no messages is handled, since the new path only runs after messages. A test should cover three cases: messages then notices shown in order before the result completes, messages only completing as before, and a reply with no notice key leaving an existing noticeList unchanged.